The prayer times page builds a Times document for the days it displays and checks it against Prayers.dtd before binding it. That check does not reliably work today. The document names the DTD only as "Prayers.dtd" with no base address, and the DTD does not get loaded from the program's working folder beside the exe. As a result, valid output cannot be shown to pass and malformed output is not caught. I want the displayed days validated against the real DTD: good output accepted, and output that breaks the DTD rejected with a clear error.

ValidateXml in ProcessTimeTable serialises the XDocument to a string and wraps it in an XmlTextReader over a StringReader. It then hands that to XmlReader.Create with settings set to DtdProcessing.Parse and ValidationType.DTD, and loads the result into an XDocument. The doctype only gives the system id "Prayers.dtd". Because the text comes from a StringReader, there is no base URI, so that id can only be resolved against the current directory. Whether it gets resolved at all depends on the XmlTextReader having a resolver. On the runtime this project uses, that resolver probably does not default to one that fetches files, so the external DTD is never read and validation cannot do its job.

The smallest fix is to set an XmlUrlResolver on the XmlTextReader itself, right where it is created. I think the inner XmlTextReader is the reader that actually parses the doctype, so it is the one that needs the resolver. Setting XmlResolver on xmlReaderSettings alone is the other option the code suggests, but it may not reach the wrapped reader. Another option is to give the document a base URI, but that would change how the DTD location is chosen. The intended behaviour is to find Prayers.dtd in the working folder, beside the exe, and this fix keeps that.

One edge case matters. Resolution is against the current directory, not the assembly folder, so the process has to run from the folder that holds Prayers.dtd. The test has to set the current directory to AppDomain.CurrentDomain.BaseDirectory before validating, and the DTD probably needs to be copied to the test output. I still need to check that the test project does that copy.

The test should reach the private ValidateXml through reflection. It should validate a realistic Times document with every required root attribute, a Day holding a Fajr prayer with Start and Jamat, a Sunrise prayer with only a Start, and an Error element for a missing day. That document must pass. The test should also confirm that BindXml still exposes the Prayer Id as an XmlAttribute. Then a Prayer with no Start must fail. Since the call goes through reflection, it surfaces as a TargetInvocationException, and the inner message should mention "Prayer". That last check proves the DTD is really loaded and enforced rather than skipped.